Two behaviours of the 2D display tools have no test coverage. The first is the data vector tray's ability to reorder its items by name and by date. The second is the view's vertical zoom control: when a user presses the Y-zoom label, the view should report the new Y limits it settles on. I want tests that fail if either regresses, so that later refactoring of the tray or the overview view cannot quietly break sorting or vertical zoom reporting.

The tray exposes SortByName and SortByDate, and items come back through its indexer. I plan to build three holders with the existing Holder helper, giving them names C, A and B. Their dates are deliberately out of step with the names: A is newest, B is oldest, C is in between. With that setup, sorting by name should give A, B, C and sorting by date should give B, C, A. Because the two orders differ, a sort that ignores its key can't pass both checks. I'll add the items as C, A, B so neither expected order matches the insertion order. The tray is disposable, so the test wraps it in a using block, as the other tests do.

For the vertical zoom, I'll extend the existing overview test instead of building a new form. It already has the view set up and already drives the horizontal pan. I'll subscribe to OnXViewYLimitsChangeHandler and reach the private lblYZoomRest label through Ui.Field. Then I'll raise a mouse-down near its top-right corner, pump until the callback fires, and raise mouse-up. The handler seems to fire asynchronously, like the pan case, so I keep the same 2000 ms PumpUntil guard. The expected limits are 9.08 and 1, compared with the Close comparer because they are floating-point values. Those numbers depend on the data and geometry the test already sets up, so I should confirm them against the actual view before relying on them.